Saving a new part through the insert command, and the other R5PARTS insert, update and lookup commands, binds values with AddWithValue. That call probably does not fit the Oracle client the project builds against. Every one of these commands should bind its values with the collection's plain name-and-value add, so they build and behave the same way.

The insert builds a statement with the placeholders :PAR_CODE, :PAR_DESC, :PAR_CLASS, :PAR_UOM and :PAR_CATEGORY, followed by fixed literals. It fills them through AddWithValue from txtPartCode, txtPartDesc, the selected values of cmbClassName and cmbSubClassName, and the text of cmbUnit. I switch each call to Add(name, value) and keep the values and names as they are. Every value is a string, so the call should pick the name-and-object overload and not a type-taking one. I also apply the same switch to the sibling insert and update commands and to the PAR_CODE lookup in the base class, so the parameter style is uniform.

The risk I care about is binding. Some Oracle providers bind by position unless told otherwise. In this insert the parameters are added in the same order the placeholders appear, and the update commands also add them in placeholder order, so by-name and by-position binding should give the same result. A test should insert a part and read back PAR_CODE, PAR_DESC, PAR_CLASS, PAR_UOM and PAR_CATEGORY, checking that each lands in the right column.